The method that reads a video file's shell properties into a Wallpapers object uses PascalCase local variables such as FrameRate, FrameHeight, FrameWidth, TotalBitrate and Duration. These share their names with the properties of the object being built, so the initializer reads like FrameRate = FrameRate. It also stores the result in a throwaway variable just to return it on the next line. Please tidy this to normal C# local naming and a direct return, without any change in behaviour. It is part of a broader naming cleanup across the view models and helpers.

Today the method opens the file with ShellObject.FromParsingName and reads several properties. It reads System.Video.FrameRate and System.Video.TotalBitrate as nullable uints. It converts FrameHeight and FrameWidth through .Value, which throws when the value is missing. It takes System.Media.Duration divided by 10000000. It then builds a Wallpapers object into a local wa and returns it. The locals use PascalCase and match the initializer's property names exactly. Inside the object initializer, the left side is the member and the right side is the local, so it compiles. But it is confusing to read, and it breaks the usual camelCase convention for locals.

I am renaming the five locals to frameRate, frameHeight, frameWidth, totalBitrate and duration. I am also returning the new Wallpapers directly instead of going through wa. I considered leaving the temporary variable for easier debugging, but nothing else uses it. A direct return matches the expression-style construction used elsewhere, for example where the tray menu items are now passed straight to AddRange. The existing comments about the 1000 divisor, the 100 ns duration units and missing values throwing into the catch stay as they are. The Chinese inline comments stay too. I keep the trailing whitespace after the bitrate comment, so this stays a pure rename.

The behaviour must stay identical. A missing frame rate or bitrate still throws on .Value, so the catch still returns null and the file is still left out. A missing duration still converts to 0. The same call sites keep receiving the same object. A test should pin that a file with rate 29970, bitrate 4500000 and duration 1234567890 still produces 29.97, "4500" and 123. It should also pin that a file without a frame size still yields null. The companion renames in the other view models, the Player height rename and the comment updates naming WallpaperAPI.GetWallpaper and DownLoadAPI.DownImage belong to the same cleanup and need no logic changes.